Nothing checks that the EC8 behaviour factors survive a trip through the SPM file with each axis keeping its own value. The spectral run takes one factor per axis (X, vertical, Z). If they collapsed into one value or got swapped on write or read, the seismic results would be wrong without any warning. I want a regression test that writes distinct per-axis factors and confirms they come back unchanged on the right axes.

SPMFile.WriteFile takes a QuakeData, an FVIReader and an integer. SPMFile.ReadFile fills a QuakeData by ref and returns whether it succeeded. The EC8 block carries qf as a three-element array, one entry per axis in the order X, vertical, Z. The existing tests in this class probably do not cover it. I am not changing production code, only pinning the behaviour with a round-trip test. To write, I need a small FVI file for FVIReader: a leading int 0, six floats (100, 100, 100, 1, 1, 1), a trailing int 0, then the reader opened with 2. I also fill the rest of the EC8 block with plausible values (g1, alpha, the S factors, and Tb, Tc, Td, bo on all three axes) so the writer has a complete spectrum to work from.

The factors I pick are 1.5, 1.0 and 3.0. Because they all differ, a swap between any two axes fails the test. So does writing a single value for every axis. 1.0 in the vertical slot is a plain value, but with both neighbours different, a collapse to any one number is still caught. The test asserts that ReadFile returns true and that read.ec8.qf equals the original array element by element.